Every caller that shows a confirm dialog has to pass a callback parameter, even when it has nothing to pass and just writes null. Callers also compare the result against bare 0 and 1. Make the parameter optional, and give callers a readable name for "yes" and "no".

Today both DlgConfirm.Show overloads take msg, a callback and a required object param. One callback is a PokeMon.DelegateObjParam and the other is an OnDlgConfirmReturn. Both pass everything on to Init. Many callers have no parameter to pass, so they write null. The other dialogs are getting the same treatment: DlgMsg.Show's callback and DlgInput.Show's callbackParam become optional. I am defaulting param to null on both DlgConfirm overloads as well. Both overloads keep the same string-first, delegate-second shape, and a lambda argument could fit either delegate type. So I need to check that calls written without param still resolve to the intended overload.

For the response values, I am adding a nested Resp enum, with yes = 0 and no = 1, to match the numbers OnBtnOK and OnBtnCancel pass. A separate EnumConfirmResponse type with the same values is also being added elsewhere. I need to keep the two consistent, and probably settle on one of them. A test should check that a call to Show without param still delivers null to the callback. It should also check that OK reports 0 and cancel reports 1.